Several getters in this Upper Austria housing-subsidy template class return fixed amounts such as 20, 90, 3000 and 6600 written with a redundant explicit cast to decimal. The same clutter sits in the energy-saving branch that picks 75, 150 or 200 depending on CurrentEnergiesparen. The casts add noise, get flagged by code analysis as unnecessary, and make simple constants harder to read. The wanted outcome is cleaner code with exactly the same values and types returned, and no change in behaviour for any calculation.

Right now each of these getters returns an integer literal wrapped in a cast to decimal, for example a plain 20 or 6600 converted to decimal before being returned. The same pattern appears where a local decimal named ret is assigned 75, 150 or 200 depending on whether CurrentEnergiesparen is 1, 2 or 3, and otherwise stays 0. In every case the receiving type is already decimal: the local ret is declared decimal, and the getters are probably decimal properties, since they sit in the same style as the ret-based one. C# implicitly converts an int constant to decimal, so the cast does nothing. It only adds clutter and trips the redundant-cast diagnostics.

I want to drop the casts and leave the literals bare. I am not using the m suffix (20m and so on). It would also be valid, but the plain integer is the smallest change and reads most naturally for whole amounts. None of these literals has a fractional part, so no precision concern arises that would make the suffix matter. The conversion is exact and happens at compile time, so the returned values do not change at all.

The one thing I need to confirm before relying on this is that each affected property really is declared as decimal. If any were declared as int or double, the existing cast to decimal would not compile, since decimal does not convert implicitly to int or double. Other files in the project get the same cleanup and need the same check. Existing tests that read these amounts, or the computed subsidy totals built from them, should keep passing unchanged. A quick test could also check that the energy-saving getter still yields 75, 150, 200, and 0 for any other value.